The macro recorder UI code uses unclear local names like `doc1` for the active document, plus assorted misspellings such as "Marco", "Uitl" and "Keywrod". Readers have to stop and decode them. The names should say what they hold, with no change in behaviour.

In this handler, if `m_macroname` is empty we return early. Otherwise the code fetches `MdiActiveDocument` into a local called `doc1`, clears `KeepFocus` on the ribbon palette set when one exists, and sends the macro name plus a newline through `RibbonItemCmdHelper.RibbonItemSendStringToExecute`. The name `doc1` suggests there is a second document in play, but there isn't; it is just the active document. Renaming it to `activeDoc` makes the intent plain. This is purely a local rename, so the null check, the focus handling and the arguments passed stay exactly as they are.

The same `doc1` pattern appears in the other ribbon command handlers (record, stop, user message, user input), so I am renaming it there too for consistency. I am also fixing the misspelled identifiers: `ActivateDefaultMarco` and its callers, `m_CursorSetUitl`, `defKeywrod`, and the misleading `macroRemoved` local in the Modified case, which actually holds the selected macro. `ActivateDefaultMarco` is internal, so I still need to check for other callers in the assembly. There is no new behaviour to test; a clean build plus a quick check that recording and playback still work should be enough.